In a build with the developer console turned off, a ConsoleUI panel placed in a scene should remove itself when it starts and log no errors or exceptions. Nothing checks this today, so a regression could leave a dead panel or spill errors into the log unnoticed.

The test file under Events.Tests covers the console's command line: argument parsing with quoted text kept whole, checking against a command's description, and sending "." lines to the server hook. It has nothing on what ConsoleUI does when the console is disabled. The intent is that the panel destroys its own GameObject at startup without complaining. I still need to look at ConsoleUI's start-up code to see how it detects the disabled console and confirm it takes that path in the test build.

I'll add one test inside EventsWorld.Start(). It hooks Application.logMessageReceived and collects Error and Exception messages. It adds ConsoleUI to a new GameObject and runs EngineLoop.RunFrame() twice, because destruction is probably deferred to the end of a frame. It then checks the component compares equal to null, using the engine's overloaded equality, not a plain reference check. The handler is removed in a finally block so it can't leak into other tests. The empty-errors assertion runs after the handler is removed, so a failure there reports cleanly.